In this schedule dialog, and in the item attributes form, the OK and Cancel buttons now live in a footer panel instead of directly on the form. The designer code still orders them in the form's own control collection, so the buttons' z-order in the footer is not set as intended. The dialog should lay out and show its buttons correctly.

The designer's InitializeComponent ends by bringing several controls to the front with SetChildIndex(..., 0) on this.Controls. That works for ultraLabel2, dtpSchedule and optScheduleType, which are direct children of the form. btnCancel and btnOk, however, are now hosted in pnlFooter, which is probably set up by a shared base form. Calling SetChildIndex on a collection that does not contain the control is wrong. In WinForms it throws an ArgumentException, so the form probably fails while it is being built. At best the call does nothing, and the buttons' order is never set.

The fix is to point those two calls at pnlFooter.Controls. I keep the same order, Cancel first and then OK, so the relative z-order stays as it was. I leave the other calls alone because those controls still belong to the form. FItemAttributes has the same two calls and needs the same change. It is worth checking other forms based on the same base for this pattern. A test should open the dialog without an exception and confirm that both buttons are children of pnlFooter, show up there, and respond.